When the test UI helper auto-answers a modal dialog and the answering code throws, the exception is lost or hangs the run, with the dialog left open. I want such failures reported as the test's error and the dialog dismissed. I also want the first error kept, not overwritten by a later one.

In the timer handler, each newly seen visible modal form gets a BeginInvoke that calls Answer(f). Nothing guards that call. If Answer throws, the exception escapes on the UI thread outside body's try. It probably ends up as an unhandled UI-thread exception instead of a recorded one. The modal also stays up, so body is still blocked inside ShowDialog and the run can stall. In the Shown handler, body's catch does error = ex, which would overwrite any earlier failure.

I'll wrap the invoked Answer call in its own try/catch. It records the exception only if error is still null, and it closes f, which unblocks whatever ShowDialog call is waiting. body's catch then changes to error = error ?? ex. That keeps the first failure, which is usually the root cause, since body throwing after a closed dialog is a consequence. A test should make Answer throw on some dialog and check that the helper returns with that exception recorded and doesn't hang.